The cancel tests for scans and bad-sector recovery decide they can cancel as soon as any interim response appears, or text merely mentions a test. They can cancel too early, or race on the interim list. They should wait until the work is actually in progress, with a bounded wait.

Today each test polls host.Interim in its own loop. The scan-cancel test checks whether any response's raw Data contains "CPU_STRESS_TEST". The recovery test accepts any interim response at all. Both loops also stop once the request task completes. That means a progress message listing the test as pending, or reporting some other device, lets the test cancel before the target work has really started. The loops read Interim without taking its lock, and they have no time limit of their own. I want one helper on the test host that waits on a typed condition, checked against the deserialized payload through Data<T>. It will hold the Interim lock while scanning, poll every 100 ms and throw TimeoutException after a minute. That way a stuck run fails clearly instead of hanging.

The callers then state exactly what they need: the CPU stress test reported as TestResultType.InProgress, or Devices[0] with status InProgress. A generic predicate keeps the shape of each response type inside the test that knows it. The old exit on request completion goes away. If the request finishes before the condition is met, the wait now ends in a timeout instead of a cancel that can't prove anything. I'm also cutting the stress test duration from 60 to 20 seconds, since the wait no longer depends on it running long.